The exchange item's text lookups currently cast raw numbers to TextDef, such as 241381 for the price label and 310309 for the limit prompt. That makes the code hard to read and easy to break if the numbering changes. These lookups should refer to named text entries instead, matching how the other UI panels are being cleaned up.

In EquipExchangeItem, SetName writes the same text, TextManager.GetText_S((TextDef)241381), to three labels: Gold/Name, Purple/Name and Rest/Value. The comment notes that AddItem later overwrites Rest/Value with the limit. In the failure branch further down, the SystemPrompt message uses (TextDef)310309. Nothing tells a reader what these numbers mean, and a cast from an int compiles even when the value is not a defined member. The number could be stale and nothing would catch it.

I'll use the named members for these uses: tips_price for 241381 and shop_limit for 310309. These are assumed to exist on TextDef with the same values, and I should confirm that against the enum before relying on it. This is a straight rename of references, so behaviour should not change. That includes the redundant write to Rest/Value, which I'll leave as it is. Other panels are getting the same treatment, such as the arena, duel and audio record panels, so this matches that effort. A quick check should confirm that the price labels and the limit prompt still show the same strings as before.